The criteria type resolver base class exists, but every one of its methods throws NotImplementedException, so it cannot tell a caller what type an expression produces. It should give the result type for values, predicates, arithmetic, unary minus, Iif and IsNull. Property and aggregate operands stay with subclasses. Arithmetic should widen the way the evaluator does at runtime, so the resolved type matches what evaluation actually returns.

Right now CriteriaTypeResolverBase sits at the end of the evaluator file as a stub. Process and every Visit throw. The evaluator already decides numeric widening in a private GetCommonType(object, object), and that method works on type codes internally. The rules for predicates are easy: comparisons, group, In, Between, Is Null and Not all give bool. Unary minus keeps its operand's type. A value gives its own runtime type, or object when it is null. Iif takes the type of its first result branch, Operands[1], and other functions take the type of their first operand. A null operand should count as object.

For arithmetic I don't want to copy the widening table, because two copies could drift apart. Instead I'll pull a TypeCode overload out of GetCommonType, make it internal, and have the resolver call it. When either side isn't numeric, as with 'a' + 1, I return the left type. When the common code equals the left operand's code, I return the left Type itself, so an enum stays an enum. Otherwise I map the code back to a System type by name. The resolver moves into its own file. The test pins down these cases: 1 + 3000000000 widening to long, decimal through negation, string concatenation, a nested bool predicate, Iif taking its branch type despite a null else, and IsNull(null, 1) giving object.